The gRPC logger configuration singleton has several small reliability problems. A second thread can see the shared instance before its initialization has finished. A boolean setting with an unrecognized value is reported as parsed successfully. Hex numbers written with a "0x" prefix and containing letters such as "0x1F" are rejected. Registry handles opened while reading the install directory are never released. Please make lazy initialization publish only a fully initialized object. Boolean parsing should fail on garbage values. Hex values should parse correctly, and registry keys should be disposed.

The accessor uses double-checked locking on s_instance. Inside the lock it assigns the new object to the static field first and only then calls Initialize(). A thread on the fast path that checks s_instance outside the lock can therefore get a non-null, half-initialized config. I'll build and initialize the object in a local and assign the field last. I'll also mark the field volatile so the publish is ordered and the unlocked read sees a complete object. The existing lock stays. An alternative is Lazy<T>, but that changes more of the surrounding structure than needed.

The boolean helper sets bValue = true for "yes" and, judging by the condition, probably handles the truthy spellings above it. But it returns true unconditionally, so an unknown string counts as a successful parse. I'll return true right after the "yes" match. Otherwise I'll return true only when the value is "false" or "no", compared case-insensitively. Anything else now reports failure. Callers that relied on the unconditional success probably need a look, since they may now fall back to defaults.

In toNumber, the "0x" branch strips the prefix and then validates with a plain int.TryParse. That rejects A–F digits, so only decimal-looking hex passed before. I'll use NumberStyles.HexNumber there. The later Convert.ToInt32 with base 16 then agrees with the validation.

For the registry lookup I'll wrap both RegistryKey handles in using blocks. A missing subkey still yields null and throws inside the existing try, as before.

Tests should pin down several cases: "0x1F" parses as 31; "maybe" returns false while "no" and "false" succeed; and concurrent first access always sees an initialized instance.